When a placeholder replacement in the editable playlist fails, the dialog shows the general "cannot replace" message even for failures that have specific messages. That covers a target material that is in use, and one that is not a clip. Users should see the specific reason so they know why the replacement was refused.

The switch on replaceReturnCode picks a message for two cases: ErrorExistReplaceSource maps to the in-using-material message, and ErrorReplaceSourceNotClip maps to the is-not-clip message. Every other code keeps the general caption and message. The replace call probably reports its failures as TargetMaterialIsNotNormal and TargetMaterialIsNotClip, so those codes never match a case and users always get the general text. Nearby code in other files is also being moved to the current Event.Type names such as PlaylistEvent and PlaceHolderEvent. This looks like the same kind of drift between member names and meanings.

The fix is to switch on TargetMaterialIsNotNormal for the in-use message and TargetMaterialIsNotClip for the not-clip message. I'm keeping the general fallback for unlisted codes. I still need to check that nothing else compares against the old codes. A test should feed each of the two codes and confirm the specific message appears. It should also confirm another code still gets the general message.